The schema designer code is split across two root namespaces, C1.Data and Identifiers.Data. Files need extra usings and fully qualified names to reach types on the other side. Bring everything under C1.Data so designer types resolve consistently. Also make the designer classes constructible from outside the assembly.

Today this file opens with `using C1.Data` and also `using Identifiers.Data`, because the designer helpers it relies on still live under Identifiers.Data. Examples are the name-conflict delegate and the attempt event args. Once those types move into C1.Data and its sub-namespaces, the Identifiers.Data using points at a namespace that probably no longer exists. It has to go, and `using C1.Data` already covers what it supplied. The other approach is to keep aliases or both namespaces alive. That would preserve the split, so I would rather move the types and fix every using and fully qualified reference in one sweep.

In the same file, SchemaComponentDesigner and SchemaDefDesigner have internal parameterless constructors. Designers are usually created by the design-time host through reflection, and that can fail on a non-public constructor, so I am making both public. A build is the main check, plus confirming that both designers get instantiated when their components are sited on a design surface.